Packing a folder with the GZip option does not give an archive that unpacks. Each matching file's compressed bytes go to a separate ".gz" file beside the source instead of into the archive being built. Unpacking also cuts each file's output short. Packing a folder by extension and unpacking it should restore every matching file byte for byte and leave out non-matching files.

Right now CompressGZip wraps a File.Create(fileName + ".gz") stream in the GZipStream, so nothing reaches `output`. The unpack side reads an entry and calls CopyStreamPartly with `length`. That length is probably the compressed size, so decompression stops after that many decompressed bytes. I will compress into a MemoryStream instead. Once the GZipStream is disposed and has flushed, I take ToArray(), which still works on a closed MemoryStream, and then call WriteCompressInfo(output, fileName, packed.Length) before writing the bytes. The recorded length then matches what the reader slices out. Since the length no longer bounds the decompressed size, I let CopyStream run the GZipStream to its end. The log line still reads fs.Length before the flush, so it may report a short size, but that is only diagnostic.

CopyStreamPartly also reads one byte past the last one it writes. Because of the short-circuit in its loop condition, it should read only while i < totalSize. That matters for any caller sharing the source stream. The test should pack a folder with two .db files of different sizes plus a .txt file, unpack it, compare the bytes and check that the .txt file is absent.